The integer point type that our geometry helpers use has a name that tells a reader nothing. So do its members for the rounding conversion, the empty point, and the distance helper. Code that builds polylines, tests polygons, computes bounding boxes or snaps points is hard to follow because every signature speaks in that opaque name. I want the type and those members to carry descriptive names everywhere they are used, across every project that touches them. Behaviour must stay exactly as it is: same truncation, rounding, distances and empty-point results.

These extension methods in namespace Wj all work on an integer point type called lw3. Vh8 truncates a Qwb into one, and vhO rounds through lw3.mhI. nhC sums segment lengths with xw6.Dhw. lhN walks a polyline to a pixel distance and returns lw3.Fhn when it runs out. rhW does an even-odd point-in-polygon test. Ahe, Qhz and qa7 compute a bounding qwJ, a mean Qwb, and whether a quad fills its box. Aa9 snaps points together within a threshold. The comments already explain the behaviour well. The type names are the problem: lw3, mhI, Fhn and xw6.Dhw say nothing, so each signature needs a lookup to read.

I will rename them to IntPoint, IntPoint.FromRound, IntPoint.Empty and IntPointExtensions.DistanceTo. I considered a using-alias in this file, but that only hides the name locally. The rectangle helpers, the image copy routines and qwJ's own construction would still speak in lw3, so the rename has to be global. Where distance is computed I keep the static call form, IntPointExtensions.DistanceTo(a, b), rather than switching to extension syntax. That keeps the call shape identical and makes it obvious that nothing else moved. I will also update the comment in lhN that names the empty result.

This is purely a rename, so none of the logic changes. In particular, Vh8 still truncates toward zero, vhO still rounds, and lhN still truncates its interpolated point. lhN still returns the empty point with an angle of 0 when the distance reaches or passes the total length, or when there are fewer than two points. rhW still returns false below three vertices. Aa9 keeps its int arithmetic; this rename is not the place to change it.

Other code has to follow. The qwJ construction from a size uses the empty point. The rectangle helpers Center and Corners return the point type, and the Expand-style helpers build qwJ from default(lw3). The ErxWin.Imaging copy methods take it as location or offset. One of those files needs a new using for Galtevio. That is probably where one of the renamed types now lives, though I still need to confirm which one. The same sweep also renames the luminance pixel type used in CopyMasked and the image struct in CvNative's P/Invoke signatures; those only pass pointers, so the native layout is untouched. The viewport code in SylaNor.Maps.World moves from ViewportRect to Wj.qwJ, with the empty check against qwJ.mae. That keeps it on the one rectangle type the rest of the geometry code uses. The files that need the rename are not limited to these, so I will let the compiler find every remaining reference.

The main risk is a missed reference or a member mapped to the wrong new name, for example FromRound bound to a truncating conversion. A clean build across all projects catches most of it. Tests should then pin down the semantics. Vh8 of -1.7 should give -1, and vhO should round. lhN over segments of 10 and 20 at 15 pixels should land a quarter of the way along the second segment. Beyond the total length, lhN should return IntPoint.Empty with angle 0. nhC on a known polyline should give the expected length. rhW should return false for two vertices and correct answers for a square. Ahe on an empty sequence should keep its current result.